The offline test only checks the PLC read path: when a variable can't be read, the mechanism timer must stop. The write path isn't covered. An input address left unassigned should also show a "can't write" message when going online, and stop the mechanism.

The test currently puts the form online with a PLC and calls timerReadPLC_Tick through Reach.Windows. It expects a single window whose message starts with "Не смогли считать переменную" and checks that timerMoveMechanism is disabled. That covers a failed read. A failed write is not covered. The form probably writes the Work1InAddress entries when ms1OnLine is chosen, so an empty address there should make that write fail during the online switch itself.

Within the same test, I will clear Work1InAddress[0] and call the menu ms1OnLine again inside Reach.Windows. I will assert that exactly one message appears, that it starts with "Не смогли записать переменную", and that the mechanism timer is still off. The method is renamed from "UnassignedOutput" to "UnassignedAddress" because it now covers both directions. Reusing the same PLC and form avoids repeating the setup. I still need to confirm that going online a second time from the offline state raises only one dialog.